Several classes each build their own SqlConnection, SqlCommand or SqlDataAdapter just to run one parameterized query. This class keeps two private helpers for a scalar read and a non-query. The same open-connection-add-parameters-execute boilerplate is repeated across the login, settings, rights and counter code, so every fix to how queries run has to be made in many places. I want these call sites to go through one shared parameterized-query path and drop the per-class plumbing. The queries, their results and the data they write must stay the same.

In this class, b_ErkeztetesiSazmlaloKitolteseCitiesben counts registered documents for the current year and city with a scalar query, then writes that count into cities.act_erkeztetesi_azon. b_GyujtoStilusMezoBeallitasaUtolag runs one update that flags collector-style documents. Both go through the private helpers sqlErtek and sqlParancs. Each helper opens a fresh connection from Program.g_ConnectionString, attaches SqlParameter objects and runs ExecuteScalar or ExecuteNonQuery. The rest of the codebase repeats the same plumbing inline, which is the duplication I want gone.

I am moving to the shared ParamSQL helper, which takes plain values and binds them by position as @p0, @p1 and so on. Scalar replaces sqlErtek and Exec replaces sqlParancs, and with no callers left I delete both private methods. I prefer this to keeping the class-local helpers and reusing them elsewhere. They are private and tied to SqlParameter, so other classes would still need their own copies. I rename the placeholders in the SQL text to match the positional scheme. The argument order has to follow the placeholder order exactly: actEv then b_city_id in the count, the converted count then b_city_id in the update, and b_city_id alone in the collector update.

There is one detail I cannot drop. sqlParancs set CommandTimeout to 0, and the collector update uses a correlated EXISTS over iratok, which can be slow on a large table. I still need to check that ParamSQL.Exec applies an equivalent timeout. If it does not, this update could start timing out. The count never comes back as DBNull or null, and Convert.ToInt32 keeps its current behaviour. In the other classes the same conversion touches saveAcces, which used to run its delete and inserts in one transaction. I need to see how Exec handles that before I settle it.

A test should run both methods against a city with known iratok rows. It should check that act_erkeztetesi_azon equals the count for the current year, including rows whose city_id is null. It should also check that only the non-alszam-1 documents of a collector-style main number get is_gyujto_stilus set to 1, and that other cities are untouched.